When I create a new course, the code that renames the course's title in imsmanifest.xml builds the manifest path with a hard-coded backslash. It should work with the platform's own path separator. Two using directives that nothing needs any more should also go.

When a new course is created, CourseManagement.CreateNewCourse makes the course folder. The handler then opens the course's imsmanifest.xml through ImsmanifestXmlClass and sets the organization title to the course name, so the index title matches the folder name. The path is courseDirectory plus a literal "\\imsmanifest.xml". That only works where backslash is the separator. I want to build it with System.IO.Path.DirectorySeparatorChar instead. This keeps the simple concatenation with courseDirectory. The new tree builder uses Path.Combine for the same file, and that would also work. Path.Combine would also cope with a trailing separator on courseDirectory; with plain concatenation a trailing separator would probably give a doubled one. I'm keeping the change minimal here.

Separately, the file has using directives for CourseWare.Component and CourseWare.Core. I believe nothing in the file uses them now, so I'll remove them. I still need to confirm the build passes without them. A test should create a course and check that the manifest's organization title equals the course name.